When no schools are selected, the grade-level summary and the five-year trend report both build an empty school list. The SQL query then breaks instead of returning results. Both reports should handle an empty school selection cleanly and simply return no matching rows.

Both query builders loop over `okullar` to build `okullarStr`, a comma-separated list of school IDs. The list goes into an IN clause, judging by the comment about "the chosen schools". When `okullar` is empty, the loop never runs and the string stays empty. The query then ends up with something like `IN ()`, which is a syntax error. A user who clears every school, or a caller that passes an empty list, gets an exception instead of an empty report.

The smallest fix keeps the query text as it is and substitutes `NULL` when the count is zero. `IN (NULL)` is valid and matches nothing, so the LEFT JOIN and year filter still parse and run. Returning early is another option, but it would skip the query's shape and the result handling for each method, so I prefer one guard after each loop. Both methods need the same guard. A test should call each method with an empty list and get zero rows and no exception.